The dictionary that maps a (block id, layer) pair to the per-layer position used for each block's text index has a misleading name. It is called idByIndexListForText, which suggests a lookup from index to id, but it actually goes the other way: from id and layer to index. Anyone reading the tile-building code or BuildBlock is likely to misread what the key and value mean. The name should describe the real direction and contents of the mapping. Behaviour must not change.

Right now, while setting up a tile, the code walks every layer h up to tileData.Height. It gets the blocks from GetTileBlocksOrdered(h) and, for each position k, stores k under the key Tuple.Create(blocksInHeight[k].Key, h). The same key seeds _requirements with zero. That dictionary is passed into BuildBlock through GridItOut. There, the value for (blockData.Id, coord.y) is looked up and passed as the first argument to newBlock.Init. So the key is (id, layer) and the value is the text index. The name idByIndexListForText says "id by index", which is the reverse of that, and it also talks about a list when the thing is a dictionary.

I'll rename it to textIndexByIdAndLayer in both places it appears: the local variable in the setup method, and the BuildBlock parameter with its single use. The new name follows the "value by key" pattern and names both parts of the tuple. I considered introducing a small struct or a named key type in place of Tuple<int, int>. That would be a bigger change, and _requirements uses the same tuple shape, so it would pull more code along. A plain rename stays focused.

Because this is a local variable and a private method's parameter, nothing outside this method pair should reference the name. Still, I'll search the project for the old identifier to be sure. No logic changes: the keys, the value k, the lookup in Init, and the use of Add (which still throws on duplicate id/layer pairs) all stay exactly the same. No new test is needed. The existing behaviour to check is that each block gets the index that matches its position in GetTileBlocksOrdered for its layer.